At Android startup, the indoor datasets are downloaded from Mapbox, but nothing is built from them afterwards, and the code only has a "TODO graph" comment where that step belongs. Indoor route navigation needs its routing graph prepared at startup from the downloaded indoor dataset.

Right now the startup routine loads the project data and then calls GetDatasets on Indoor.ApiController. It puts the result in a local `datasets` variable, never uses it, and leaves a TODO where the graph should be built. My understanding is that GetDatasets stores the indoor features, with their coordinates, in Realm. So I can build the graph from that stored copy, read from the realm for GlobalSettings.Lang, instead of from the return value. Reading from Realm probably gives a complete object with its features, which the navigation service can consume directly. I still need to confirm that GetDatasets really persists the data under that realm.

I drop the unused variable and query All<Indoor.Datasets>() for the entry whose Id matches GlobalSettings.IndoorDatasetId. If that entry exists, I pass it to NavigationService.SetDijkstra. If the lookup returns null, for example because the download failed or nothing was stored, I skip the graph so startup does not crash. The query needs System.Linq. A test should check two things: after startup with a stored dataset, SetDijkstra receives the dataset with the matching Id, and with no stored dataset, startup still returns the project-data result.